The coalesced deferred settings save runs on a background timer or worker. It can serialize the settings while the UI thread is still changing them, for example positions during a drag or a rename. That can write torn or inconsistent data, or throw mid-enumeration. Saves should never race with edits.

SaveDeferred coalesces writes through _saveScheduled. When the delayed callback fires, it clears the flag with Interlocked.Exchange and calls Save() directly on whatever thread runs that callback, which is probably a thread-pool thread. Meanwhile the UI thread keeps mutating the settings, and serialization walks collections that can change underneath it. A lock around every mutation and around Save would spread across all the setters. It is simpler to run the save on the thread that owns the data, so edits and the write can never interleave.

I'll capture SynchronizationContext.Current when the settings object is constructed. That is the loading thread, which is the UI thread in the app. The callback then Posts Save to that context. Where there is no context, as in console code or tests, it falls back to calling Save() directly, as today. Clearing the flag before the save still means a change made while the posted save is pending schedules another one. The object must be created on the UI thread for this to work, so I still need to check the loading code. A test should install a recording context and assert that Save is posted to it, not called inline, and should check the null-context path still saves.